The tab headers in the flat tab control do not close their outline correctly. The left edge of both normal and selected tabs runs up to a hard-coded height of 9, not to where the rounded top actually begins. When the top position changes, the left border either overshoots or falls short. The left edge should always meet the tab's top.

Both tab-shape builders, for the normal tab and the selected one, trace the outline as a GraphicsPath. It goes along the top arcs, down the right side at itemWidth - 1, and across the bottom at titleHeight + 1. Then it goes up the left side and calls CloseFigure. That last left-side segment ends at a literal y of 9. The start of the path uses a variable, startY. So whenever startY is not 9, the left edge stops at the wrong height. CloseFigure then draws a slanted closing segment back to the start point, and the fill and border look skewed.

The fix is to end that left edge at startY in both methods, so it joins the path's first point. I am not touching topY, offsetX or offsetY. A test should draw tabs with a startY other than 9 and check that the left border is a straight vertical line meeting the top corner, for both the normal and selected states.